The CMIS XML message serializer has no support for the policy services (createPolicy, applyPolicy, removePolicy, getAppliedPolicies), the versioning services (checkOut, cancelCheckOut, checkIn) or getCheckedOutDocs. It also cannot read or write a getRenditions response. A client or server that uses these operations over the messaging binding cannot produce or parse the messages, so the features are unusable. Each of these requests and responses should be written and read with the element names the CMIS messaging namespace expects. A message written by the serializer should read back to an equivalent message.

The serializer keeps every CMIS element name as a static readonly string in the Elements constants class. The reader and writer refer only to these constants and never to literal strings. The class already covers most of the object, navigation and ACL messages, including createFolder, createItem, getAllVersions, applyACL, and getRenditions as a request. It has nothing for policy operations, check-in/check-out, getCheckedOutDocs, or the getRenditions response element. Code that reads or writes those messages therefore has no names to match against, so those messages cannot be supported at all yet.

I am writing new partial-class files for CmisSerializerReader and CmisSerializerWriter. They will hold ReadCreatePolicy, WriteCreatePolicy, WriteApplyPolicy and the related methods. Before that code can compile, the element names it uses have to exist here. I could put string literals inside the new reader and writer methods. That would break the file's convention, and reader and writer could then drift apart on spelling. A single constant used on both sides keeps a write followed by a read consistent, which is what the round-trip tests depend on.

The names I need are applyPolicy and applyPolicyResponse, and removePolicy and removePolicyResponse. I also need createPolicy and createPolicyResponse, plus getAppliedPolicies and getAppliedPoliciesResponse. For versioning I need cancelCheckOut, checkIn and checkOut with their response forms, and checkinComment. The check-in request carries a comment, and the spec writes its element name with a lowercase "in", unlike the operation checkIn. I have to copy that casing exactly, because XmlReader matching is case-sensitive. checkOut's response reports whether content was copied, so contentCopied is needed. getCheckedOutDocs and its response go in too, along with getRenditionsResponse. Policy apply and remove take a single policyId element. The existing PolicyIds constant is plural and is used elsewhere, so it is the wrong name for these messages and I add PolicyId as well.

The class is roughly alphabetical, but some groups are already out of order. I will insert the new names near their neighbours and not re-sort the class, since ordering does not affect behaviour and a reshuffle would make review harder. Adding static fields cannot change existing constants. I only need to check that none of the new identifiers already exists in the class, because a duplicate field would fail to compile. ContentStream, GetRenditions and PolicyIds stay as they are.

The reader and writer dispatch also has to change. WriteMessage must pick the new writers by message type, and ReadMessage must recognise the new root elements by these names. That dispatch is probably in the existing partial files and I still need to check it. The message classes for these operations hold no extension data, so the reader reads any trailing extension element and drops it.

The tests should write each new request and response with WriteMessage and read it back with ReadMessage. They should assert that the result has the right type and that the field values match. At least one test should read hand-written XML in the messaging namespace. Checking the raw element names, especially checkinComment, getRenditionsResponse and policyId, catches a mistyped constant that a pure round trip would hide, since both sides would share the same typo.